When the server sends an NPC dialog line or a status update, the client crashes because the NPC's info and status handlers throw instead of doing anything. The NPC should keep the dialog lines it receives, in arrival order, and remember its current status and status time, so message handling no longer crashes.

Right now both addInfo and setStatus on Npc throw NotImplementedException. Any packet that routes a dialog line or status change to an NPC kills the message loop. That is probably reached through GameScr.findNPCInMap, which is also getting a real body, so once lookups succeed these handlers will be hit. The fix is to give Npc somewhere to hold the data: a MyVector of info strings appended in order, oldest first, plus plain int fields for the status value and its time. I'm not adding drawing or expiry logic yet. Other stubs are being filled the same way, storing what the server sends and leaving presentation for later.

setStatus just overwrites both fields, and addInfo appends without any cap or dedup. Null strings are stored as given. A test should create an Npc, call addInfo twice and check order and count in vInfo, then call setStatus and check statusMe and timeStatus.